The recipe project template edit view model no longer fits the consolidated form-field setting vocabulary and the reworked API filter. The availability values are now Enabled, Disabled and DecidedByMandatory, and the mandatory values now include Enabled, Disabled and SystemMandatory. The model still uses the older names and builds a filter from a dictionary. It should use the current values and keep its behaviour.

The forecast list must stay optionally mandatory and available on both new and edit. Fields the model switches off must stay locked. The forecast list lookup must still offer only lists the user can read. The model also needs a simple way to tell whether the project type is a multi-dimension type.

Today the class speaks the old enum dialect in two places. The runtime override for FormulaProjectFormFieldKey.ForecastList uses MandatorySetting.Required and AvailabilitySetting.Available for new and edit. The block that switches off a key setting assigns AvailabilitySetting.Hidden for new and edit and MandatorySetting.Optional. The forecast list lookup builds its ApiFilter from a Dictionary of string to string with "HasReadPermission" set to "True". The enum values have been folded into a smaller set: MandatorySetting.Enabled now backs CanBeMandatory on the form property DTO. AvailabilitySetting.Disabled and DecidedByMandatory now drive IsSettingReadOnlyForNew and IsSettingReadOnlyForEdit. So the old names have to go.

I map the values by meaning, not by spelling. For the forecast list the intent is that the user may make it mandatory and it is offered on both screens, so mandatory becomes MandatorySetting.Enabled and both availability overrides become AvailabilitySetting.Enabled. For the switched-off key I use Disabled for all three overrides. Under the DTO's rules this makes CanBeMandatory false, so IsMandatoryReadonly holds, and IsSettingDisabledForNew and IsSettingDisabledForEdit become true. That matches what the neighbouring production order template does, where Invisible and Optional also turned into Disabled. The existing NotifyOfPropertyChange call on the row stays. The change mutates the attribute, not the row, so the grid still needs that nudge to refresh its mandatory lock. I considered DecidedByMandatory for the switched-off key, but it locks the field only while it is mandatory, which is weaker than intended.

For the filter I use ApiFilter's collection initializer instead of a dictionary constructor. The key stays the literal "HasReadPermission". Other callers now use nameof(ISecurityItem.HasReadPermission), and I could do the same, but the literal gives the same string. I also add a small IsMultiDimensionType property next to IsMultiblendBatch. It delegates to BestmixFormulaProjectSpecificType.IsMultiDimensionType with a null-safe entity, so later checks can branch on it.

A test should confirm that the forecast list override's DTO reports CanBeMandatory true and is not read-only for new or edit. After the switch-off path runs, IsMandatoryReadonly and the disabled flags should be true. The lookup filter should still carry HasReadPermission as "True".